In the search tool puzzle, two variable names say the opposite of, or less than, what the values hold. `refreshSpeed` holds a time interval: it gets smaller as the speed slider rises. `num` gives no hint that it is the odds for garbling an entry. Rename them so the garble and refresh logic reads correctly, without changing any behaviour.

Today the update step sets `refreshSpeed` to MAX_REFRESH_TIME minus the speed slider times MAX_REFRESH_TIME. The field then serves as a threshold: when `timer` goes past it, the list refreshes. That value is a duration. A higher slider gives a smaller number and faster refreshes, so calling it a "speed" invites someone to flip the math the wrong way. In GarbleList, `num` is ten times the accuracy slider, cast to int, and `Random.Range(0, num) == 0` decides whether an entry garbles. So it is a 1-in-N odds value. The existing comment has to explain this because the name doesn't. I'll rename the field to `refreshInterval` and the local to `garbleOdds`, and update the comment to match. The comment's note still holds under the new name: when the value is 0 or 1, the range returns 0, so every entry garbles.

This is a pure rename. The arithmetic, the strict greater-than comparison and the reset of `timer` all stay the same. `refreshSpeed` is private, so other files can't use it. I'd still search the project for stray references, for example in any editor or inspector setup. Because behaviour doesn't change, no new test is needed. Any existing check on refresh timing or garble rate should pass unchanged.